Several lambda and loop variables in the game UI code are named "obj", which tells a reader nothing. Examples are the password input handler and the birthday API callback. Each should get a name that says what it holds, so these handlers are easier to read and maintain, with no change in behavior.

In GameUI, the OnInputPassword handler takes an argument called obj and stores its ToString() in pass. That pass is later checked with string.IsNullOrEmpty in OnOk. The SetBirthDay request callback receives (e, obj) and assigns obj to Session.current.user.birth. In both places obj is really a password and a birth value. Other files use the same generic name for a scroller entry, a ScrollObject component, a LevelUpReword view and a created item GameObject.

I am only renaming locals, so each handler reads as what it handles. I will use password and birth here, and data, scrollObject, rewardView and item elsewhere. A rename inside a lambda or loop changes no signature, so no callers need updating. I have to check that a new name does not shadow a field or another local in the enclosing method. The Scroller entries still keep their member called obj. Behavior stays the same, so existing tests should pass unchanged, and a build is enough to confirm it.